Ticking or unticking a service in the list blocks the whole form forever if the service never reaches its new state. If the service can't be started at all, for example because it is disabled, the error escapes the checkbox handler. Instead, a failed start or stop should show a message naming the service. A service that doesn't settle within a reasonable time should be reported as such. In both cases the form should carry on and show the service's real state.

Right now the ItemCheck handler builds a ServiceController from the ServiceName in column 1. It calls Start or Stop (Stop only when CanStop), then WaitForStatus with no timeout. A service that hangs in StartPending, or starts and dies again straight away, leaves the UI thread waiting forever. A Start on a disabled service throws InvalidOperationException, and nothing here catches it. The controller is also never closed.

I'll give the waits a fixed 30-second timeout, held in a static readonly TimeSpan so both calls and the message agree. I'll wrap the whole start/stop block in try/catch/finally. InvalidOperationException gets a German message with the service name and ex.Message. System.ServiceProcess.TimeoutException gets its own message stating the seconds. I qualify that name fully so it doesn't clash with System.TimeoutException. The finally calls sc.Close(). Moving the work to a background thread would also keep the form responsive, but the list is rebuilt right after the change. A bounded synchronous wait keeps that order simple. The existing rebuild after the check still runs either way, so a failed service shows its actual status and stays unticked.

The test data gains a disabled service and one that fails to settle. The test should check both exact message texts through the modal helper, and that each row stays Stopped and unticked afterwards. That probably needs the fake service backend to support those two states, which I still need to look at.